The host builds the game's ModLoader objects, but content files that name base-game art (visualizations, effects) find nothing to resolve against. Content loaded from the content folder is also left incomplete: empty lists, no resource node spawn rules or looks. The menu and world generation need that content whole.

Right now the AssetLoader is added to the ModLoader object bare, so it carries no asset manifests. Any content file that refers to a visualization or effect by name has nothing to find. BuildMainMenu calls HostWorld.Compose on the base module's standard composition directly. That composition's operations name content, and content the ModLoader read from the content folder still lacks what no model expresses: filled serialized fields, resource node generation and visuals, and the residential house component. I give the AssetLoader the base assets manifest through SerializedData.Set on "_assetManifests". That is a private serialized field, so a setter helper is the consistent route, as the code already does elsewhere.

For the menu, I replace the direct Compose call with one completion step. That step fills the loaded assets, adds the missing parts, and then composes. Composing has to come after completion, because the operations depend on those parts. The step must run only once, even if the menu is built again.

A test should check three things. The AssetLoader's manifest list holds the base assets. After the menu is built, resource nodes carry a generation and visuals. Composition succeeds.